In the routine that reads the saved rows for each grid line, the local holding the optional extra condition on the query has a vague generic name. Anyone editing the query cannot easily tell what it adds. Give it a name that says what it does. Behaviour must not change.

For each grid row i, the code parses the quantity from cell 3. It starts an empty string called str. If cell 2 carries a Tag, it sets str to " and formula=" plus that tag. It then appends str to the select of serx and quantity from irow, filtered on the row's serial Tag, and passes the query to DataAccess.ExecQuary. The name str says only that it is a string. A reader has to trace its assignment to learn that it is an optional formula condition on the WHERE clause.

I want to rename it to something that states its role, such as formulaFilter, and use the new name everywhere it appears. I am not pulling the condition into a helper or reshaping the query, because the goal is clarity with no change in behaviour. The local is scoped to this block, so nothing else needs to change. The built SQL text must stay identical whether or not cell 2 has a Tag. A check should confirm the same rows come back in both cases.